The test projects find the checkout root (the folder holding stubs/) in several separate places. DeviceLine's Start, FirmwareTests, EvominiSerTests and ConfigTests each carry their own copy of the same directory-climbing loop. They also each have their own way of reading a stubs/Device data file with extra lines added. I want one shared way to do both, so every test resolves paths and data files identically.

Today DeviceLine.Start climbs up from its assembly's folder until it finds a "stubs" directory, then builds the path to Device.exe under it. FirmwareTests has a private Radice that does the same climb from its own assembly. EvominiSerTests has a private Dati that climbs and then reads a data file from stubs/Device with extra lines appended. ConfigTests has a Dati property that returns the stubs/Device folder. That is four copies of the loop, and any fix to it, such as how it trims the trailing "/", has to be made four times.

I'll pull the loop out of Start into a public shared function on DeviceLine that returns a path under the checkout, and have Start use it for the exe. Next to it goes a shared function that reads a stubs/Device file and concatenates the extra lines, matching EvominiSerTests' signature so its calls only need a DeviceLine. prefix. FirmwareTests' Avvia and ConfigTests then use that function, and the private copies are deleted.

DeviceLine is the natural home because every one of these tests already depends on it to start the stub device. The climb starts from DeviceLine's assembly location rather than each test class's. That should be the same folder if they live in one test assembly, but I still need to check. The existing tests act as the check: the same data files must load and the evp paths under tests/Platform.Tests/Dati must still resolve.